The alarm scheme tests are harder to read than they should be, and one check is weaker than it looks. The scheme-list lookup after a detail update passes both a device type and a device code. So it never shows that asking by device code alone finds the scheme and its updated detail. The comment on the per-item field helper is clumsy, and another comment repeats what its local function already makes plain. The tests should read cleanly and pin down the device-code-only lookup, while the service's history query is being tidied.

The `F` helper calls an endpoint, parses the JSON and returns, for each item, the named fields or all values. A paged answer contributes its list, and a plain object counts as one item. Its comment says this awkwardly ("a paged one's list, an object as one item"), so I want to reword it without changing what it says. In the update test, `GetAlarmSchemeList` is queried with `deviceType=B5-S` and `devicecodes=B5-S1`. The details are then checked for `"upperLimit":1,`. The trailing comma keeps a value like 10 from matching. Because the device type is given as well, a lookup that only works through the type would still pass. That hides whether the device code alone is enough.

I'll drop `deviceType` from that query so only `devicecodes=B5-S1` is sent. The test then expects the scheme for that device, with its updated upper limit, to come back through the code alone. I'm not adding a second query that keeps the type: the narrower call is the one worth pinning. The comment above the `Alarms(double v)` local function, "the levels of the open alarms after the value is written", only restates the function's name and body, so it goes.

In the service, `GetSensorPassRate` now gets its history rows from a shared `His` helper instead of an inline `SensorHistory` filter on codes, names and the date range. The pass-rate assertion stays at "50" for B5-S1 and sensor `p` between 2025-12-01 and 2026-02-01. That alone does not show the refactor keeps the date bounds and filtering intact. I still need to check that `His` keeps the same inclusive bounds as the old inline filter.